When the fill loader engine shuts down its serial connection, the underlying port is never actually closed. The idle timer is torn down and the data handler is unhooked, but the port stays open, so later reopening or another process using it can fail. Shutdown should release the port without throwing, even if it is already gone.

The teardown method disposes the incoming idle timer, nulls `m_incomingIdleTimer`, clears `m_incomingTimerRunning` and unhooks `SerialPort_DataReceived`, but never calls `Close` on `m_serialPort`, so the OS handle is held. I plan to close the port under `m_serialPortLockObject`. I'll swallow `UnauthorizedAccessException` and `IOException`, since the device may already be unplugged or the handle invalid, and shutdown shouldn't fail for that. There is also a race. The data-received path restarts the timer by checking `m_incomingIdleTimer` for null and then calling `Change`. If teardown nulls the field between those two steps, the receive thread can hit a disposed or null timer. Wrapping the restart in the same lock object closes that window, provided the teardown section that nulls the timer also holds that lock. I still need to confirm that.

A test should stop the engine and then open the same port again without error. It should also close while data is arriving and show that no exception escapes from the receive handler. A third check is that closing an already-removed port does not throw.